When an owner is linked to the weapon-category ammo visualizer and no weapon of that category is equipped, it throws a null reference. The same thing happens again on unlink. Linking and unlinking should instead do nothing quietly, with nothing drawn, so that owners without such a weapon work cleanly.

When the owner is linked, WeaponCategoryAmmoVisualizer resolves _linkedWeapon once through _weaponManagerComponent.GetEquippedWeapon(WeaponCategory). It then subscribes UpdateAmmo to OnChangeAmmoInClip and draws the current value right away. GetEquippedWeapon can return nothing when the category is empty. In that case the subscription dereferences a missing object, and so does the later unsubscribe in UnlinkOwner. I plan an early return after resolving the weapon. That skips both the hook and the immediate draw. I use the Unity-style implicit bool check rather than a plain null comparison, because it probably also covers a destroyed weapon object.

In UnlinkOwner I guard only the unsubscribe and still call base.UnlinkOwner(), so the base class cleanup runs either way. The weapon is still not re-resolved when equipment changes later. The existing comment already says so, and I leave that alone. A test should link an owner with an empty category, then unlink it, and expect no exception. A second test should check that a normal weapon still receives ammo updates and stops receiving them after unlink.